In endless mode, reopening or refreshing the run-selection screen misbehaves. Old try entries pile up unless a full reset is requested, and clicking "New Run" (either button) can fire the slot-choice action several times, once for every refresh that has happened. Each refresh should rebuild the list cleanly and leave exactly one click handler on each new-run button, so the selection screen acts the same every time it is shown.

Right now the refresh method destroys the parent objects of the existing entries in endlessModeTries and clears the list only when totalReset is true. A partial refresh therefore leaves the old entries in place, and the new ones are probably created alongside them, which gives duplicates. Later in the same method, Button_NewRun.mButton.onClick and Button_NewRun_2.onClick each get a new listener that calls ChooseSlot(Button_NewRun), and nothing ever removes the earlier ones. Every refresh stacks another callback, so a single click runs ChooseSlot more than once.

I'll always tear down the existing tries, keeping the null check, and drop the totalReset condition around that cleanup. I'm not trying to reconcile entries one by one; a full rebuild is simpler and matches how the list gets repopulated. Before adding the listeners, I'll call RemoveAllListeners on both buttons. That does not remove listeners wired in the inspector, only the ones added from script. Other callers that pass totalReset may need a look, since that flag no longer controls the cleanup here. A test should refresh the screen several times, then check that the number of entries matches the characters and that one click calls ChooseSlot exactly once.